The UI profiling for window opening collects nothing. WindowMarker's hooks for window state changes, draw-call stats, resource init and load, panel updates, network receives, script counts and enabling or disabling a window's tracking all have empty bodies. A recording session therefore yields no timeline for any window. I want these hooks to record what they are given against the right window or windows. That should respect the recording switch, the white list, and windows whose tracking has been turned off through EnableMarker. Reopened windows should be reported separately. This lets us find out why a given window opens slowly.

Right now every one of these static entry points in WindowMarker returns without doing anything. That includes Mark, MarkDrawCallMessage, MarkResInit in both its static and instance forms, MartResLoad, MarkPanelUpdate, MarkNetRecv, EnableMarker and CountObject. Callers across the UI code already pass their window names, WindowOpenStat steps, ResStat values and timings in. The data is simply dropped, so the markers never change and nothing shows up in the report.

Mark is the core of it. It should return early when recording is off, when the window is on the WhiteList, or when the window has been disabled. Otherwise it fetches the marker with GetMarker and passes the step to MarkState, using Time.realtimeSinceStartup as the time. MarkState keeps the time for each WindowOpenStat slot. For layoutName I check againMarketList. If the marker is one of its values, the window is being opened again, so I add "_Again_Open" to the name so a second open is not confused with the first. MarkDrawCallMessage and CountObject follow the same recording and WhiteList guard. They store the draw call, triangle and vertex counts, and the number of MonoBehaviours under the object, inactive children included. CountObject also has to return on a null GameObject.

Resource loads, panel updates and network receives don't belong to any one window; they happen while one or more windows are still opening. I could charge them to the most recently opened window, but with several windows open at once that gives a wrong picture. So I record a copy on every entry in unFinishMarker: a ResLoadMark, PanelMarker or NetMarker with its label, start and end, and, for panels, Time.frameCount. Resource init uses the same spread, but only when recording and startCollectRes are both on. It passes the current realtime to each unfinished marker's instance MarkResInit.

The instance MarkResInit pairs begin and end. On INIT_BEGIN it creates a ResInitMarker with the name, start time and size. It adds that to resMarkerList and makes it the current one. Any other status closes the current marker only if the resource name matches, then clears it. An end with no matching begin is ignored rather than written into the wrong entry. Only one init is tracked at a time per marker. A begin that arrives while another init is open replaces it as current, and the earlier entry is left with no end time. That matches how atlases seem to be initialised one after another, but it should probably be checked.

EnableMarker needs somewhere to remember turned-off windows. I keep a static HashSet of names next to it. Adding is harmless when the name is already there, and removing is harmless when it is missing, so repeated calls in either direction don't need extra checks. Mark consults that set. The other hooks don't, because a disabled window should never become finished or unfinished in the first place. That assumption still needs a look in GetMarker and MarkState.

A test should open a window through the whole sequence of steps and then check the result. The marker should be finished and have a width. It should have one resource init with both ends set, plus the load, panel and net entries, the draw call numbers and a script count. A white-listed or disabled window should leave no marker behind. A second open should carry the "_Again_Open" name. An INIT_END with the wrong name should leave the pending init open.